Transaction-server listeners across the client are registered and unregistered with raw numeric message ids, such as 38281 for the guild contribution response. A wrong or mismatched number silently routes nothing or leaves a handler attached. Listener ids should come from the message types they belong to.

In the guild contribution control, the purchase path registers OnContributionComplete with RxTransactionServer using the literal 38281. It then sets m_responsePending so Update keeps the button disabled. When the reply arrives, the handler updates offer.count and lastPurchaseAt and removes the listener with the same literal. If either number drifts from the id the server actually uses for RxGuild_ContributionResponse, the reply is never delivered and the button probably stays disabled. A mismatch between add and remove can also leave a stale handler attached. The comments elsewhere warn about exactly this pairing.

I am switching both calls to RxGuild_ContributionResponse.messageId, so the type defines the id once and add and remove cannot diverge. The same rewrite applies to the other listener sites. Some ids still written as literals, such as 18597 for RxAbilities_AbilityUseFailed, need a separate look. A test should check that messageId equals the id that was hard-coded before, and that one reply re-enables the button and leaves no listener attached.